The label component class, the base component class, the container base class and the Java-style string helpers are all referred to by short, unclear names. In the HWPML export code that builds table metrics and writes labels, signatures such as makeTableMetrics, getTableMetricsSize and makeLabel are hard to read and review for this reason. These types now go by descriptive names (LabelComponent, OZCBaseComponent, OZContainer, JavaStringMethods), and the export code should use them consistently with the rest of the project. Its output must not change: same table grids, sizes, label rectangles and page-number paragraphs.

This class lays out exported tables and writes labels. makeTableMetrics takes a table, resets the bound to an inverted rectangle, walks the table's component list from X5Zq, looks each cell up in x7MbQ, and returns a list of rows, each a list of label cells. It returns null when either packed count is below 1. getTableMetricsSize walks that grid to get column widths and row heights. makeLabel, isSameFrameStyle and makeTextTagByLine write a label as a RECTANGLE with DRAWTEXT and its paragraphs. In makeTextTagByLine, a header or footer page number turns its digits into an AUTONUM element. Every one of these signatures and casts names the component types by short, unclear identifiers, and the string handling goes through a helper class whose name says nothing about it.

The cause is a rename that spans the project. The label class is becoming LabelComponent, its base becomes OZCBaseComponent, the container base becomes OZContainer, and the string helper with length, charAt, substring and equals becomes JavaStringMethods. Once those classes carry the new names, the old names stop resolving here. This file has to follow or it will not compile. The table writer in another class, which calls setTableInit, chk_TableCell and its own makeLabel, is being updated the same way. So is the page class that builds the component list, including its default case that constructs a label.

I am doing a straight rename, not keeping aliases for the old names. The project already uses a global using that maps OZSingleInputComponent to the label class, and that alias simply moves to point at LabelComponent. Adding another set of aliases for the short names would keep two names alive for one type, which is what this work is trying to end. I am also not changing any logic. The casts from the base list to the label type stay casts, and the empty-cell path still clones the label, fits a copy to "TEST", and leaves the cell untouched.

The edge cases worth checking are places where the rename could quietly change which overload or member is picked. makeLabel has a three-argument form that forwards with false, and both forms now take LabelComponent, so they still line up. The string calls in the spacing calculation and the page-number handling must map one to one. That covers the length check below 2, the multiplier of length minus 1, the digit scans in both directions, the "Page_Of_Total" comparison with the slash search, and the trailing substring. The right call on zyuZ is a different helper and keeps its name.

Other code still needs a look. Anything else that names the label, base or container classes, the border types now called OZBorderThick and OZStrokeDash, or the string helper has to move in the same step. That probably includes other exporters and viewer code. The page class's constructor parameter and its base class change to OZContainer, and the static s_readProp call moves to OZCBaseComponent. A search for each old identifier should come back empty before I finish.

For testing, the main thing is that the build succeeds and the output does not move. A test should export a page holding a small table and a page-number label, and compare against output captured beforehand. It should check the sizes from getTableMetricsSize, for example column lines at 0, 40 and 100 giving widths 40 and 60. It should confirm the null return for a table without cells, and check that the AUTONUM element appears where the digits were, with the text before them kept as CHAR.